The timer lesson's check guesses how long the robot moved by assuming each recorded path sample covers a fixed slice of time. When frames are sampled at a different rate, for example when the lesson runs faster, the measured duration comes out wrong and a correct solution can fail. The check should use real elapsed engine time.

Today LessonRun records a path entry per observation holding the body position, the heading and the port C mount point, with no time attached. The timer lesson in LessonCatalog therefore adds a fixed 0.05 s for each step in which x plus y changed by more than 0.02 cm. That only holds if samples arrive at exactly that spacing. When observation happens once per frame and the engine runs several steps between frames, or when the speed factor changes, the real interval differs and the total drifts out of the accepted 2.7 to 3.4 s window. I could try to fix the sampling rate, but storing Engine.Time with each sample is simpler and correct whatever the cadence.

So I'm adding the time as a sixth tuple element, t, and updating the doc comment. The lesson check then adds the actual gap between consecutive samples for moving intervals. Other consumers of Path that deconstruct the tuple need to be checked for the new field. A test should run each lesson's solution at more than one speed factor, say 1 and 4, and expect it to pass both times.